Some callers of LineAndPoint in CADFUNC pass an extra by-reference Short to receive the LP_ result code, an eight-argument form. Only the seven-argument form exists today, so those calls do not compile. The eight-argument call should work, with the extra argument getting the same result the function returns.

The current LineAndPoint takes two line endpoints, a point and a ByRef PointPara. It returns a Short LP_ code describing how the point relates to the line. The failing callers pass a further ByRef Short, named kaku here. They seem to expect the code both as the return value and in that variable. Changing the existing signature would break every seven-argument caller. Adding an overload that calls the seven-argument version, stores the code in kaku and also returns it keeps both styles working. The logic also stays in one place rather than being copied.

Overload resolution needs a check. Both forms take only Singles before the new Short, and their argument counts differ, so they should not be ambiguous. A test should call both forms on the same inputs. It should confirm that the return values match, that kaku equals the return, and that PointPara is set the same way.